The desktop client has no way to reach several server features that production and purchasing screens need. These are: exploding a recipe to see which inputs are short in the raw-material warehouse, opening a production order, producing on the spot with the consumed inputs and waste, listing the products that can be produced, looking up one input's stock, getting the suggested purchase cost of an article, and listing the active warehouses that can receive a transfer. The forms need client calls for each of these, in the same style as the existing ones, so they can be built and compile against the API.

The client API module is a partial module of thin wrappers. Each one builds a route, passes parameters through ApiGet, ApiPost or ApiTabla, and returns either a typed DTO or a DataTable. The region I'm working in ends with the maquila reception PDF call. Nothing here covers production or the suggested-cost lookup for purchases, so the forms that need those features have nothing to call. The server gets a new endpoint in InventarioEndpoints for the transfer-destination warehouses at /api/inventario/almacenes-destino-traspaso. It takes an optional sucursalId and treats a missing value as 0, so the client only needs to send it. The production and purchasing routes are probably served by endpoints elsewhere, and I still need to check their exact paths and body field names against the server.

I'll follow the existing pattern rather than add a new service class. Callers already reach everything through ClienteApi, and I want the new calls to look the same. For POSTs I send anonymous objects with property names in PascalCase, matching what the server DTOs probably bind to. Lists of rows come back as DataTable through ApiTabla. Structured results use typed DTOs: FaltanteDTO, CostoSugeridoCompraDTO, ProducirResultadoDTO and IdResponseDTO. ExplotarMateriales coalesces a Nothing response to an empty list, so callers can loop without a null check. CrearOrden returns the Id from IdResponseDTO and falls back to 0 when the response is Nothing, which is the usual "no id" signal. ProducirDirecto and the GETs return the DTO as-is, so Nothing passes straight through to the caller.

Edge cases come from the optional parameters. ObtenerAlmacenesDestinoTraspaso defaults sucursalId to 0, meaning all branches, which matches how the server reads the missing value. ObtenerProducibles takes a nullable almacenId and adds the query string only when it has a value. This avoids sending "almacenId=" with nothing after it. ObtenerInsumoInfo always sends both ids. ProducirDirecto passes the list of ConsumoProduccionDTO as-is. If the list is empty or Nothing, the server decides what that means, and I should check how it handles that case.

Some other files need small fixes so the new forms that use these calls compile cleanly. AgregarBotonBusqueda in modBusquedaRapida gets an optional botonAlta defaulting to Nothing, because some search boxes have no "new" button. In BuscarArticuloForm, the If between two AddressOf expressions can't infer a delegate type, so the first branch needs an explicit Func. In SurtirTraspasoForm, the loop variable over the hidden-column names needs an explicit As String. Together these suggest a stricter compile setting, probably Option Strict or Option Infer, which I'd still need to confirm.

Tests should check each route string and query shape. ObtenerProducibles(Nothing) must hit the bare path, and ObtenerProducibles(5) must add ?almacenId=5. ObtenerAlmacenesDestinoTraspaso() must send sucursalId=0. The POST bodies should serialize with the expected property names, including MermaKg and Consumos. Finally, a null response must give an empty list from ExplotarMateriales and 0 from CrearOrden.